When a popup prefab is missing under Resources "UI/Popups/", PopupManager logs an error and hands back null. Every caller then checks for null and quietly skips filling the popup in. The result is that a misnamed or deleted prefab shows up only as a log line while the screen does nothing, and tests can pass without the popup existing. A missing popup prefab should be a hard failure at the point where the popup is opened, not something each caller has to remember to tolerate. The same kind of defensive padding around the legend-complete popup should go as well.

Today CreatePopup loads the prefab from kPopupPath plus the E.PopupList name. If the load gives null, it logs "[PopupManager] Popup prefab not found: …" through Game.LogError and returns null. SetActivePopup passes that null straight back, and CreateConfirmation returns early on it. Every caller carries a matching guard: the dungeon helpers, the dialog path (which also resumes Game.Clock), ShowDungeonPrizePopup, ShowDungeonShop, the promo popup, the node popups and prizes in MapManager, and the legend-complete popup in PrestigeManager. The class summary even says a missing prefab "is logged and gives null, like the other pools".

The problem is that this contract turns a content bug into silence. Every popup in E.PopupList is supposed to exist as a prefab. A missing one means a broken build, not a runtime condition to recover from. Each guard is one more place where a caller can skip its setup code and still report success. MapManager's consolation path, for example, returns false and carries on. I would rather drop the null contract entirely. CreatePopup will pass the loaded prefab to NGUITools.AddChild without checking it, and callers will use the returned GameObject directly. A missing prefab then probably fails inside AddChild or at the first GetComponent, with a stack trace that points at the popup being opened.

I considered keeping the null check in CreatePopup and turning it into a thrown exception with the prefab path in the message. That would give a clearer error than a null reference. However, it still leaves the fallback shape in place, and it invites callers to keep their guards "just in case". The simpler contract is that SetActivePopup always returns a popup, and I am stripping the guards everywhere so nobody reads them as meaningful. The dialog path loses its Game.Clock.Resume on the null branch. That is fine, because that branch can no longer be reached normally. If popup creation throws, the clock stays paused, which matches a crash rather than a half-handled state. The summary comment needs its last sentence trimmed so it no longer promises null.

The same habit of padding shows up in PrestigeManager. GetPotentialPerkPoints wraps level / kLevelsPerPerkPoint in Mathf.Max(…, 1), and Prestige returns early when points are zero or less. Its popup call is null-guarded too. I am returning GetPotentialPerkPoints to the plain division its comment describes: none below legendMinLevel, then one per kLevelsPerPerkPoint levels. I am also removing the early return and the popup guard, and dropping "at least one" from the comment. Whether a player below a full step can reach Prestige at all depends on the UI gating, which the tab's buttonLegend check already covers. That interaction still needs a look.

On tests, PrestigeTests ends by calling Prestige directly after the legend button has gone inactive and asserting legendLevel 1. That expectation rests on the removed behaviour, so those two lines go and the button-inactive assertion stays. In DailyDungeonTests the fountain test stubs a texture and sprite data into each prize atlas for prizes 281 onward before opening the fountain popup. I am dropping that setup. The test should now exercise the real popup path and still check that the first chest's _prizeId falls in 281 to 284. I need to confirm it passes without the stubs rather than assume so.

Other MapManager and popup callers outside these files probably carry the same null guards and should be swept too. A useful test would open a popup whose prefab is absent and assert that it throws, rather than returning null, so the silent path cannot creep back in.